On the import declaration (DI) model, the international transport route (tpViaTransp) and the intermediation form (tpIntermedio) are plain integers. Callers can set any number, such as 0 or 99, and the XML will carry it unchecked. They also have to remember what each code means. Both fields should accept only the values the NF-e layout defines: routes 1 through 13 and intermediation 1 through 3. Each value should carry a readable name in code and still serialize to the same numeric text in the XML. This catches invalid documents at build time rather than when SEFAZ rejects them.

Right now `DI` declares `tpViaTransp` and `tpIntermedio` as `int`, each with an `[XmlElement]` attribute. XmlSerializer writes whatever integer is in the field, and reading XML back accepts any integer too. The model does nothing to limit these to the layout's code tables, so a bad value only shows up later, when validation or authorization fails. The fields next to them, like `xLocDesemb`, `UFDesemb` and `CNPJ`, are loose strings, but these two have small, fixed, numbered domains that map cleanly onto enums.

I'll add two enums in the `DeclaracaoImportacao` namespace. `TipoViaTransporteInternacional` runs from `Maritima` = 1 through `PorReboque` = 13, and `TipoIntermedio` has `ContaPropria`, `ContaOrdem` and `Encomenda` = 1 to 3. Each member gets `[XmlEnum("n")]`, so the serialized text stays the bare digit and does not become the member name. I'm also giving each member an explicit numeric value so casts and persisted ints keep lining up. I considered leaving the fields as `int` and validating in a setter, or adding a string shadow property the way `vAFRMMXml` is done. An enum is simpler, documents itself, and XmlSerializer already rejects unknown values when it reads.

There is one edge case. A new `DI` defaults both fields to 0, and 0 is not a defined member in either enum. Serializing that object would probably throw, because XmlSerializer can't map the value. Callers have to set both fields, which matches the schema, since both are required. Any code that assigns these properties from ints or compares them to literals will need a cast or the enum member. Builders, mappers and tests across the project still need a look for that. Tests should check that every member round-trips as its exact numeric text, including "10" to "13" for the route. They should also check that deserializing an out-of-range value like "14" fails instead of being silently accepted.